Callers of the connector service's GetConnector and GetConnectorForContainer must always pass a ConnectorCaching value, even though they almost always want the cached behaviour. Make the cache-using behaviour the default so callers can omit it, while still allowing an explicit policy.

Today the interface declares GetConnector(string name, ConnectorCaching cachePolicy) and GetConnectorForContainer(int rid, ConnectorCaching cachePolicy) with the policy required. Every call site therefore spells out the policy, and the common case is probably ConnectorCaching.UseCache. I could add separate overloads without the policy, but that means two more members on the interface and matching forwarding code in every implementation. An optional parameter defaulting to ConnectorCaching.UseCache keeps a single signature and leaves existing callers source-compatible.

One catch is that C# takes default values from the static type at the call site. Implementing classes should declare the same default, otherwise a call through the concrete type still needs the argument, or could pick up a different value. I'll check the implementations and update them to match. Call sites passing UseCache explicitly can be simplified, though that is optional. A test should confirm that calling each method with only the name or rid behaves like passing UseCache, and that an explicit non-cache policy is still respected.